The update check in the main window still relies on the application's own update types and status enum. The updater now lives in a shared JaldeLia.Update library, so the check should use that library's update info and its success status. This keeps the app in step with the updater it launches.

Today the update check deserializes the server response into UpdateInfo with JsonConvert. It goes on only if the result is non-null, UpdateStatus equals UpdateStatus.NoError, VersionInfo is present and its ShowVersion differs from UpdateConfigInfo.Instance.ShowVersion. After that it looks for Update.exe in the app folder. The update model and enum are moving to the shared JaldeLia.Update library, so this file needs its usings for JaldeLia.Update.Models and JaldeLia.Update.Common.Download. The library's status enum calls the good result Success, not NoError.

I write the status fully qualified as JaldeLia.Update.Models.UpdateStatus.Success. Some other namespace in scope may still declare an UpdateStatus, and a bare name could then be ambiguous. I still need to check that. Many other files only lose unused usings, and those usings probably stopped resolving after the move. A test should show that a response whose status is Success, with a different ShowVersion, still reaches the Update.exe path. A non-success status or an equal version must not.